Amenity results don't hang together because two parts of the code name the amenity calculation type differently. The label code filters and hides rows by AMA, while amenity solid creation, and the results lookup it depends on, work off Area. Selecting amenity in the label settings, or hiding results, therefore only affects one side: labels and coloured amenity solids drift apart. Amenities should be identified by a single, dedicated amenity calculation type everywhere, so one selection drives both labels and solids.

Right now the amenity label path calls CreateResultLabels with a list holding only CalculationType.AMA. In the two methods that load AmenityLbl.UIN, it removes AMA from ld.SelectedCalcTypes when results are hidden. The amenity solid path instead asks SolidResultsFactory for CalculationType.Area and gates createWindowSolid on ld.IsSelected(Area). So the same LabelDetails is read against two different enum values. Removing AMA when results are off does nothing to whether a solid is created. A user who ticks one type gets labels but no solids, or the other way round. The reference row height from GetRefRowsHeight is also computed from a selection that may not match what is drawn.

I want one identifier, and I'll use a dedicated AMENITY calc type on both sides rather than pointing the labels at Area. Area reads like a general-purpose type, and tying amenity behaviour to it risks colliding with anything else keyed on it. AMA is an unclear abbreviation and doesn't match the "AMENITY" layer name the solid code already uses. This fits the wider naming cleanup alongside it, such as WPSH, ROLDF and PassFail. The three spots in this file change together: the label filter and both hide-results removals. The solid file switches too. The factory must resolve an AMENITY results class.

One edge case needs a look. Saved AmenityLbl.UIN files probably carry the old enum value in SelectedCalcTypes, so old projects may lose their amenity selection unless the stored values map over. A test should pin down that with results hidden the amenity type is dropped and no solid is created. With it selected, the label shows only the amenity row and a solid is built.